The file attachments field control no longer builds: it still refers to the old UTC member of WeltavelDateTime's time-zone mode enum, which has been renamed in the shared library. Other controls are moving to the new name. Attachment timestamps should keep being shown and stored as UTC, exactly as before, once the control compiles again.

The control uses the UTC time-zone mode in two places. BuildRow formats rzFileAttachment.LastUpdated as a UTC string, turns every space into "T" and appends "+00:00". The upload handler wraps e.FileInfo.LastModified in a new WeltavelDateTime marked as UTC before building the attachment row. The enum member these rely on now appears to be called Universal; the history control and the capture-query form are switching to that name too. VB is case-insensitive, so the UTC spelling here and the Utc spelling elsewhere are the same identifier and break together. I'll point both uses at Universal rather than adding an alias back to the enum, so every caller uses one name.

This is only a rename, so behaviour should probably not change. The "+00:00" suffix is still correct only if Universal means the same thing the old member did, and I still need to check that in WeltavelDateTime. Any other references to the old name in the project need a look too. A test should check that an attachment's last-updated cell still has the "T" separator and "+00:00" suffix, and that an uploaded file's LastModified is still treated as UTC.